Converted VB code gets bitwise And wrong. The converter writes "a And b" as "&", but a later step treats every lone "&" as VB string concatenation and turns it into "+", so "flags And mask" comes out as an addition. A user-defined "Operator &" declaration also gets its name rewritten. Concatenation ("a & b" and "s &= t") should still become "+" and "+=". And should keep its bitwise meaning, and the "&" in an operator declaration's name should stay as written, so that converted programs compute the same values as the VB source.

Today ConvertConcatenation scans a line and rewrites any binary "&" to "+". It skips "&&", "&=", a "&" that follows another "&", and the &H/&O/&B literal prefixes. Separately, ConvertIncrementOperators rewrites "&=" to "+=" before it handles "++" and "--". The trouble is timing. By the time the concatenation step runs, the main pass has already written And as "&". A lone "&" could then be VB's concatenation or a bitwise And the converter produced itself, and the step turns both into "+".

Once the two are merged there is no text-level way to tell them apart, so trying to recognise an And-derived "&" after the fact is a dead end. Instead I run the binary-"&" conversion while the line is prepared, in PrepareLine, before anything writes "&" for And. It sits right after ConvertIfOperator, and that early step is renamed ConvertConcatenationOperator. The late ConvertConcatenation keeps its name but only turns "&=" into "+=". The "&=" rewrite leaves ConvertIncrementOperators, which then handles only "++" and "--", and both doc comments need updating to match. The early scan already leaves "&=" alone because of the next == '=' check, so the compound form survives until the late step. VB has no compound And form, so a "&=" at that point is always concatenation.

Moving the step earlier exposes it to raw VB declarations, including "Operator &(a, b)". I extend the skip condition so that a "&" whose preceding word is Keywords.Operator, found with ModelLexer.WordBefore, is left untouched.

Tests should pin down these cases. "a & b" becomes "a + b", and "x And y" comes out as a bitwise "&", not "+". "s &= t" still becomes "s += t". "&HFF" and "&O17" are unchanged, and "&&" is kept. "Public Shared Operator &(a As T, b As T)" keeps its "&". One line that mixes concatenation and And should get each one right. I also still need to look over the other callers of ConvertConcatenation and ConvertIncrementOperators, to confirm that nothing relied on the old split of work.